Trellised scatter plots and line graphs do not work. With the trellis style CellsCreated, the chart gets as far as laying out the trellis cells and then fails with a NotImplementedException. The wanted result is the chart with all its series in the first cell. Each later cell then shows one series on its own: its own colour, marker and line, its name as the heading, and axes scaled to all the series so the cells can be compared. The cells should keep the chart's settings and leave the key alone. This matters for small-multiple comparisons of split data.

At present CH_TRELLIS simply throws NotImplementedException, so any scatter plot or line graph drawn with the cells-created trellis style stops there. There is a second gap as well. When the chart is set up before any trellis cell has been opened (ch_trellispointer still 0 while ch_trellisbbx has rows), nothing moves it into the first cell. So even a working CH_TRELLIS would have no "first cell with everything" to build on.

I will fix the entry first. In the chart routine, right after the ptype check, I open the first cell when the chart is trellised, the pointer is 0 and cells exist. NewCell normally honours the trellis style bit 4, which is probably ResetAtEachCell. That reset would wipe the settings the user just made for this chart, so I clear that bit in ch_trellisstyle just for the NewCell call and then put it back. I do the same in each later cell. I prefer this to copying and restoring every setting by hand, which would be fragile.

For the later cells I considered calling back into the whole plotting path once per series. That would run the split and key logic again and add key entries, which is not what the user wants. Instead I drive the per-cell pieces directly: CH_BORDER, CH_AUTO on the x column and on the baseline joined with every data column after x, CH_REGION, and the tick, axis, label and caption routines unless noaxes. Then come CH_HEAD, CH_PLOT and RunElements. Scaling y from all the columns gives each cell the same axes. Whether the chart counts as a scatter plot comes from scatter style bit 65536; otherwise it is a line graph. The style flags (forcebox, cropped, exploded, noaxes, filled, line and marker) are read from the matching style word, the same way the main path reads them. The line flag drops to zero when there is only one row.

Each cell's data is the x column plus column 1+i. Missing values are zeroed in the values passed to CH_PLOT, going by ch_missingvalue. The heading becomes the series' key text joined by newlines, or an empty string when there are fewer names than series. The subhead and footnote are blanked. The loop stops when either the series or the cells run out, so surplus series are dropped and surplus cells stay empty. I set ch_State to 2 after each cell.

The series styles need care. I rotate the colour, nib, effect, marker and line cycles per cell so that the series' own style comes first. Because each rotation applies to arrays that earlier cells have already rotated, I must check that cell i really gets series i's entry. A test should pin this down from the third cell on. After the loop I restore ch_heading, ch_subhead, ch_footnote and ch_Kdef so the key and the chart's texts are unchanged. The cycles are not restored, so any drawing after the trellis is worth checking.

Tests should cover several things. A split scatter plot into a trellis with more cells than series should give the combined first cell followed by one cell per series, with headings matching the split categories and the same y range in every cell. With fewer cells than series, the drawing should stop without error. With ResetAtEachCell set, the settings should still carry into the cells. The same cases should run for a line graph with the filled style. Finally, the key should have exactly one entry per series.